When an imported remittance file holds several rows against the same order, each row is checked only against the order's full outstanding value. Together they can pay more than is owed without any error. The import should check each row against what is still outstanding after the earlier rows in the file, so overpayment is refused.

Right now orderEntity.OutstandingValue is loaded before the row loop. Each row compares RemittancePaymentValue against it with a strict greater-than, but nothing ever lowers it. The comment even admits that earlier rows in the same file on the same order do not reduce it. So two rows of 60 against an outstanding of 100 both pass. The fix is to take each row's amount off the in-memory OutstandingValue right after the check. I could sum per-order totals in a separate dictionary, but orderEntity is already the per-order object the loop works with, so reducing it there is simplest. This assumes the same instance comes back for each row, which still needs a look. I subtract even when the row errors. Once one row is refused the file is probably rejected anyway, so the later figures only shape the message.

The sibling remittance import has the same check and gets the same change. The comment here needs rewording. A test should run two rows on one order whose sum exceeds the outstanding amount. It should expect the error on the second row number, and the reported Outstanding figure should be the remainder.